The chance encounter on the map has no end-to-end test coverage. In this encounter the player is shown one success card and two failure cards, the cards are hidden and shuffled, and the player then picks one; the picked card's chance decides the result. We want a test that walks through the whole flow from pressing the map slot to returning to the map. It should confirm that presses made while the cards are still face-up do nothing, that no result exists before a pick, and that the reported result is the picked card's own chance. That protects this flow against regressions.

The test class already drives whole encounters through the scene builder. The existing test just above this spot ends by checking gold and the reserve deck, and it uses helpers such as Press, Until, Frames, EnterMap and MapFocused. Nothing yet covers the chance minigame, even though it has extra timing: the cards are revealed, flipped and shuffled before the player may act. A regression there, such as accepting a press too early or reporting the wrong card, would go unnoticed, so I want a single scenario that pins the behaviour down.

For setup, I build two chance card prefabs and mark them Success and Failure through m_chanceType. I register them with CardManager through m_chanceCardPrefabs. Each challenge card carries a ChanceCardTask whose descriptors ask for one success and two failures, which gives three cards. The shuffle depends on the dungeon's difficulty, so I make a ChanceShuffleDifficulty prefab with a count of 2 and a speed of 0.3. I give it an id and an asset guid, add it to AssetManager's list, and link it as the dungeon's m_mediumChanceShuffleLink. I'm inferring that medium is the link used by default, and that the id and guid must be set for the link to resolve. Both points still need a check against the link code. Any other configuration would make the test depend on data outside it.

To observe the outcome I hook ChanceCardTask.OnCompleted and cast the task's Result to ChanceCard. That reads the actual chosen card, not just a success or failure flag. OnCompleted is probably a static hook, so it may leak into later tests; I should check whether the harness resets it.

The sequence goes like this. I press the slot to the right of the entry and wait until the choice container holds three cards. I let 0.2 seconds pass while the cards are still face-up, and assert that pressing the first card is rejected. Then I wait until every card is flipped and the main selection group is the container's group, and assert that no result exists yet. Next I press the second card and wait for a single result with the map focused again. Finally I assert that the result equals that card's ChanceType. I read picked.ChanceType after the shuffle, so the check holds whichever type ended up in that position, and the test stays deterministic.